In the monster archive popup, clicking a slot has to show that slot's info panel, and each later click must dispose the previous panel's subscription so that only the newest panel stays live. Today, rebuilding the panels goes through a native lookup and never touches the container that holds the subscriptions. Old subscriptions pile up, and the flow cannot be run or checked under the test host.

Right now SubpanelUtilities.RecreatePanels looks up a native static method named "RecreatePanels" under De.Scenes.dll and calls it with the CompositeDisposable pointer. From the C# side that call does nothing to the container, so whatever the previous panel subscribed stays alive. ArchiveMonsterPopupPresenter is the only caller. What it needs is simple: empty the container, disposing each subscription in it, and keep the container usable for the next panel. CompositeDisposable.Clear does exactly that, whereas Dispose would leave the container unusable for any later Add. So I am writing the method in C# as disposable.Clear() and dropping the native call. EnhancedScrollerHandler and InputUtilities keep their native lookups, and I am updating the header comment to say which of these helpers are written in C# and which are not.

One edge case: the presenter's _panelDisposable starts out null. The very first click would pass null to RecreatePanels, so that field now needs to be initialised with new(). The test should use a table with several monster ids and the host's UniRx subjects. It should click one slot and check that the slot is selected and its panel's type-stream subscription is live. Then it should click another slot and check that the first subscription was disposed while the new one stays alive.